There is no test for cancelling a running export from the Export dialog (RightExportItems). A user who starts an export and presses the release/cancel button is asked "Are u sure u wanna cancel the export anyway?". Once they confirm, the export should stop, the dialog should not go on to report "Files converted successfully!", and the PST written so far should not contain items past the point of cancellation. The test harness also needs to be able to answer confirmation questions with Yes, because today it only closes message boxes. This behaviour matters because users rely on cancel to stop a long export cleanly.

The harness in ExportTests runs a timer that finds open message boxes, reads each box's private msgbox_text field into Shown, and then calls box.Close(). That is fine for informational boxes. For a Yes/No question, closing the box is probably not the same as answering Yes, so the cancel confirmation would never be accepted and the cancel path could not be exercised. I mean to look for a button whose text, with the "&" mnemonic stripped, is "Yes" and click it. If there is none, the box is closed as before. This keeps every existing test's behaviour for plain boxes, and the class summary should say that questions are answered Yes.

For the new test I need an export that is still running when cancel is pressed, so I build an archive with 300 contacts in "/Contacts". Form1 shows this dialog modally, and closing a modal dialog hides it while keeping its controls. Cancelling probably closes the form, so I hook FormClosing to cancel the close and hide the form instead. That keeps btnExport and the other controls usable after cancel. I set DestinationPath through reflection to a "dest" folder under the work directory, and I start the export by invoking Button4Click. Then I click btnRelease and pump Application.DoEvents for about ten seconds so the background work and the message boxes can play out.

The test should pin down three things. The confirmation text must appear in Shown, which proves the question was asked and answered. "Files converted successfully!" must not appear. No PST under dest may contain "First300", the last contact, which shows the export stopped before finishing. A fixed wait is crude, but the existing tests already rely on message-box timing. The risk is that 300 contacts export before the click lands, and if so the count may need raising.